The TransactionTypes enum has alias members (Topup, DeductBalance, UploadDocument) that duplicate the canonical TopUp, Deduction and PostExpense values. Two names for one value make history records and queries confusing. The aliases should go, and every caller, tests included, should use the canonical names.

The TransactionTypes enum defines Topup = TopUp, DeductBalance = Deduction and UploadDocument = PostExpense. Each pair has the same underlying integer, so the stored TransactionTypeId values do not change when I drop the aliases. Only the source names change. The managers still use the alias names. ChargeAccount records a history entry with UploadDocument. The balance code filters and writes with Topup. The post-item deduction path uses DeductBalance. I am renaming these in that code as well. I could keep the aliases and mark them obsolete, but they only add noise, so I am deleting them and updating every reference.

In this test the charge query filters BalanceHistories on UploadDocument. That name will not compile once the alias is gone, so it switches to PostExpense. Because the integer is the same, the assertion still holds. The test should still confirm that exactly one charge row exists, for item 8 at 9.99m, with 0.01m left as the balance, and that the rejected 10m charge wrote nothing. Other test files probably reference the aliases too and need the same update.